PostgreSQL native SQL gets none of the semantic checking, inspection or reverse-to-Zendeto behaviour that ClickHouse SQL already has. These include unknown-source and unknown-column diagnostics, routine lookups against the catalog and the version gate. Today that logic works only against the ClickHouse catalog, version and diagnostic codes. The wanted outcome is one implementation that both dialects use, with PostgreSQL reporting its own diagnostic codes and version findings and looking names up in its own catalog. Behaviour for ClickHouse callers must stay exactly as it is. This matters because PostgreSQL projects otherwise get no checking, or a diverging copy of the rules.

The semantic checker's Context holds a ClickHouseCatalog directly. The version gate is ClickHouseSqlVersionGate with a ClickHouseVersion. Unknown source and unknown column are reported with ClickHouseDiagnosticCodes. Locally declared tables are stored as ClickHouseTable, which forces each declared column's type through ClickHouseTypes.Parse. Every one of these ties the checking logic to ClickHouse, even though the rules (resolve against CTEs, text-declared objects, then the catalog; check columns only at top level) have nothing ClickHouse-specific in them. PostgreSQL's catalog has the same shape, so the natural move is to abstract the dialect rather than copy the checker.

I'll put a NativeSqlDialect record between the checker and ClickHouse. It carries the name, the diagnostic codes, the catalog, a parse function, a version-gate function and type helpers, and exposes FindTable, FindColumn and HasCallable. The checker's Context then holds the dialect instead of the catalog. The public Check overloads keep their ClickHouse signatures and build NativeSqlDialect.ClickHouse(catalog, version). A new internal Check takes the dialect, so the PostgreSQL checker can call it. Making it internal keeps the dialect record out of the public surface. I considered an interface with two implementations. A record of delegates is lighter, and the only variation is data and a few functions.

Local tables become a dictionary of IReadOnlyList<SqlDialectColumnDeclaration> instead of ClickHouseTable. That drops the ClickHouseTypes.Parse call at declaration time, which would be wrong or could throw for PostgreSQL type names. The checker only ever reads column names from these entries. FindTable returns that same list shape, and the dialect converts catalog columns to declarations with their display type names. Column resolution keeps the rule that an empty column list means "unknown columns, don't check".

Moving logic into the dialect needs care on the edge cases. The transient-view rule must move with it unchanged: a qualified name also matches a transient table keyed by the bare name when the schemas agree. Previously this compared name.Schema through the checker's Names comparer. In the dialect I compare against schema ?? "" case-insensitively, because the checker passes null for an empty schema, and an empty schema has to still match a transient table with an empty SchemaName. The default-schema fallback for one-part routine names moves into HasCallable. The builtins short-circuit for one-part names stays in the checker. The doc comments get reworded to say "built-in" rather than "ClickHouse".

The inspector and ClickHouseNativeParser.Reverse move to the same pattern. Each public entry point builds the ClickHouse dialect and delegates to an internal method that takes it. The inspector calls the new internal Check with its dialect. The reverse helper takes the fast-path rendering, the render function, the Zendeto parser and the compile step as parameters, so PostgreSQL can supply its own. UnsupportedReverseDiagnostic and the phase labelling in the inspector now need the dialect to pick the right codes. The PostgreSQL checker, inspector and parser then wire up their own dialect; I still need to check how PgCatalog maps onto the catalog form.

Tests should pin down that ClickHouse output is unchanged: the same codes and messages for unknown sources and columns, the version-gate diagnostics coming first, and transient views resolving under a qualified name. They should also check that a declared table's columns are still honoured without type parsing, and that default-schema routines are still found. For PostgreSQL, a test should show its own unknown-source and unknown-column codes coming out of the shared checker.